When the customization menu is in the uniform club-shop section, scrolling down moves the athlete selection when it should move the uniform list, as it already does in the regular uniform section. Also, scrolling down while the filtered athlete list is empty throws a divide-by-zero. Scrolling down should move the right list and do nothing when there are no athletes.

Right now ChangeToScrollingListDown only checks for MenuSection.UNIFORM before handing the input to uniformList.MoveSelection. In any other state it falls through to the athlete path. That includes the club-shop uniform state, MenuSection.UNIFORM_CLUB_SHOP. The athlete path gets the filtered athletes from AthleteManager, finds the index of the selected id, and wraps with (currentSelection + 1) % athleteList.Count. A count of zero makes that modulo throw. The doc comment even admits this. The fix is to treat UNIFORM_CLUB_SHOP the same as UNIFORM, and to return early when the filtered list is empty, so the selection stays where it is. I am not adding a fallback index for the empty case.

The matching scroll-up handler probably has both problems too and still needs a look. The athlete path also dereferences athletesList.SelectedItem; whether that can be null needs a look. Tests should pin down four things. In club-shop state, only the uniform list moves. An empty filtered list does not throw. Index 9 of 10 wraps to 0. A missing id moves the selection to 0.